The helpers that convert between .NET strings and the byte data behind our AnsiString values have meaningless names. Every call site in the Oracle session-info code, the Unicode Oracle variant, the ODAC loader and the PostgreSQL conversion code reads like noise, and nobody can tell which direction a call converts without looking it up. I want these two conversions to carry clear names that say which way they go, used consistently everywhere. Behaviour must not change: computer, user, process-thread and module-name values must come out exactly as before.

Right now this class fills several AnsiString fields through two helpers in Elrevia.Delphi.Units.System. One is __nb13b4484d67b9c3774c37499, which takes a .NET string and returns what gets stored in an AnsiString's Data. It is used for the computer name, the work-group name with a trailing backslash, LoginName, ProcessThreadKey and ModuleFile. The other is __n295aa26e710f203661a48328, which goes back from Data to a .NET string. It is needed where ModuleFile is read back so that SysUtils.StringReplace can turn each parenthesis into a question mark. It is unclear why the helpers carry hash-like names, but the effect is that nobody reading a call can tell a conversion in from a conversion out.

I will rename them to StringToAnsi and AnsiToString. I will not put readable wrappers around the existing helpers. Wrappers would leave two names for the same operation, and the unreadable ones would keep turning up in new code. A straight rename keeps one entry point for each direction. Each call keeps the same argument, so only the identifier changes at every site.

The rename cannot stop at this file. The Unicode variant in OraNetUni calls both helpers in the same pattern: computer name, work group, user name cache, process-thread key and module file name cache. The ODAC loader uses them when it converts variant values to ANSI buffers, including the Marshal.StringToHGlobalAnsi path. The PgDac code uses them for StrToInt64 parsing, bytea escaping through a StringBuilder, and several value conversions. Other files probably call them too. So the declarations in the System unit and every caller have to change together, or the build breaks. A project-wide search for both old identifiers should come back empty when I am done.

Edge cases depend on the renamed helpers doing exactly what they did before. The work-group routine relies on a null Data: if the library did not load, concatenating the null first part with the name gives just the name. AnsiToString and StringToAnsi therefore have to treat null exactly as the old helpers did. PgDac likewise guards against a null Value.Data before reading Length. The parenthesis replacement round-trips ModuleFile twice, string to Data and back, so any change in character handling would show up there. I am only changing names, not bodies.

Some things stay as they are. GetUserName still overwrites sSize, which is then reset to s.Capacity before GetModuleFileName. Path.GetFileName still keeps only the file part of the module path. The process and thread ids are still joined with a colon.

A test should pin the observable values rather than the names. "app(1).exe" should still be stored as "app?1?.exe". A process 4120 on thread 5332 should give "4120:5332". The work-group value should still end in a backslash ahead of the computer name. A null round-trip should still yield an empty or null result as before. On the PgDac side, a bytea value with escapes should produce the same escaped text. A clean compile of every project that referenced the old names is the first check.